When a step of a plugin task fails, the database connection the task opened is never given back. Depending on where the failure happens, a failed open or a failed later step leaves the server session open. A run that keeps failing can pile up sessions until the server refuses new ones. Connections should be released whether the task succeeds or fails. The connect step should also report completion only after the connection is actually open. The test suite should prove that a failing step leaves no session behind.

Right now PluginTaskStrategy.Run takes the connection from _sqlService.Connect and closes it only on the success path, and only when it is an OracleConnection. Any exception after Connect leaves the connection alive. RawSqlService.Connect logs the connect step as complete before calling OpenAsync. So a failed open logs both a complete event and an exception, and the half-built OracleConnection is left undisposed in the catch. MetricsProcessorService's catch also wraps a StepFailedException that is already logged into a second error. That probably muddles which step the test sees as failed.

I plan to make the connection in Run a using declaration, so it is disposed however Run ends. I'll keep the explicit CloseAsync for the Oracle case, because the query result is already in memory by then. I prefer this to adding try/finally blocks at every failure point, since the strategy cannot know which step will throw. In Connect I'll move OpenAsync ahead of LogComplete. I'll hold the connection in a nullable local so the catch can dispose it when the open throws. The metrics catch gets a `when (e is not StepFailedException)` filter so an existing step failure passes through untouched.

The failing-step theory should count sessions before the run and check that the count is the same afterwards. Pooled idle connections would inflate the count, so I clear every pool first. The count is read over its own non-pooled connection, excluding its own backend pid. A closed session lingers in pg_stat_activity for a moment, so I retry a bounded number of times with short delays before trusting the number.